Several comments in the glyph image-building code carry internal bug-tracker references such as "BR09309" and "BR08283". These IDs mean nothing to anyone outside the old tracking system, and they clutter the explanations. Strip the tracker IDs from these comments while keeping each comment's explanation intact. The goal is comments that read cleanly on their own. Code behaviour must stay exactly the same.

The combined glyph bitmap code has comments explaining why the graphics surface is cleared to Color.Transparent right after the Bitmap is allocated. Without that clear, the backing store is undefined, and a small GlyphSize can end up with a black background. Another comment explains why row is corrected when the glyph is a radio button or check box while Indeterminate or StateButtonDown applies; otherwise row becomes 2 for an unchecked indeterminate glyph and indexes out of bounds. The explanations are useful. The prefixes like "02/03/06 BR09309" and the standalone "12/16/05 BR08283" line point at tickets a reader can't look up.

I'm making this a comment-only edit. In the two "set the entire image to transparent" comments and the "Clear the image" comment, I keep the date and drop only the BR token, because the date still gives some sense of age. The line holding only the date and ticket above the row-adjustment explanation is removed entirely, since nothing useful is left once the ID goes. No statements change, so graphics.Clear and the row logic behave the same, and there is nothing new to test. Other files probably need the same cleanup, and I should search the project for remaining BR references.